The program was written for pt-BR machines, but on machines with another regional setting, dates and numbers turn into text with that machine's formats. This gives different strings than the program expects. The culture should be settable from the configuration so the program behaves as it does on pt-BR machines.

The configuration loader reads its keys with fConfig, throws when a required key is missing, and returns True. Nothing in it touches the culture, so every implicit conversion of a date or number to text (concatenation, CStr, formatting) uses the thread culture the OS supplies. I want an optional "Cultura" key. When the key is non-empty, it sets DefaultThreadCurrentCulture from GetCultureInfo, which covers threads started later. It also sets the current thread's CurrentCulture, because DefaultThreadCurrentCulture does not change a thread that already exists. An invalid culture name throws inside the existing Try, so it shows up as the usual configuration-error message box. When the key is empty, behaviour stays as it is now.

Tests that build strings from numbers now depend on that culture. The Faixa helper in the Colab tests should format its values with InvariantCulture so its expected strings stay stable. A test could set Cultura to pt-BR and check that a Double concatenates with a comma as the decimal separator.